The gear code no longer builds cleanly against the shared enums for orientation, helix direction, unit, gear type and portable machine type. Each source file refers to these members by its own older spelling (for example cygearIntern, cygearRightHanded, cygearMetric, TPSLEICA), and those spellings no longer match the enum definitions. I want every reference in this file to use the enums' current member names, with no change in behaviour. Program generation, profile and lead point calculation, unit handling and the portable-machine command-line switch should all produce exactly what they do today.

This file checks the gear parameters in many places. It compares Orientation against cygearIntern and cygearExtern, and HelixDirection against cygearRightHanded, cygearLeftHanded and cygearNoHelix. It compares Unit against cygearMetric and cygearInch, and GearType against cygearSpur. The portable-machine switch uses TPSLEICA, TPSLEICA2, RDSRIEGL and SOKKIA. The enum definitions now use Internal and External, Right, Left and None, mm and inch, Spur, and machine members named after the strings the switch writes (LEICARIO, LEICATPS, ROMERRDS, SMXLASER). None of the old identifiers resolve any more. The cause is naming drift, not a logic fault, so the fix here is a one-to-one rename of each reference.

I could add the old names back to the enums as aliases with the same values. I am not doing that. It would keep two vocabularies alive, and every file in this area would stay inconsistent. Renaming the references is the only option that leaves a single source of truth.

Each mapping has to keep the exact sense of the comparison it replaces. cygearIntern becomes Internal everywhere, including the == checks that pick SpaceWidth or CalcToothThickness, the flank direction vectors and the sign of the approach vector. cygearRightHanded becomes Right, where it negates helicalAngle or makes helixAngle positive. cygearLeftHanded becomes Left, and cygearNoHelix becomes None, which still zeroes helicalAngle and constVal. cygearMetric becomes mm. That covers the 25.4 factor applied whenever Unit != mm, the "MM"/"IN" choice for pdComm, the PCDLRN UNITTYPE 1-or-0 argument, and the dfStar condition "Unit == mm || cosHelixAngle <= 20.0", which I leave exactly as it reads. cygearInch becomes inch in the normModule branch. In the generator dispatch, internal gears still always go to the spur path, and an external Spur gear still calls GenerateExternSpurProgram. After the rename, the portable case labels and the "/portable:" strings they emit line up by name, while the strings themselves stay the same.

One risk is that stored settings or registry values probably hold these enums as integers. If the underlying values shifted when the members were renamed, old data would be read wrongly even though this file compiles. I still need to check that each new member keeps its old number, especially among the portable machine types. I also need to confirm there is exactly one member for each old value, so the switch stays legal.

The other gear files reference their own older spellings (Unit_MM, Orientation_Left, Direction_Right, Metric, LH/RH, Straight, WorkPlace, FAROTACT and so on) and must move to the same names at the same time, or the project will not build. In those files I have to check what each old name meant before choosing the new one, not just match the spelling. Names like Orientation_Left, RH used as an orientation, WorkPlace or Microns do not map obviously to the new members. A wrong pick there would silently flip internal and external handling or the unit factor.

The first test is that the solution compiles. Beyond that, the generated program for a fixed set of gears should be byte-for-byte identical to the current output. The set should cover metric and inch, internal and external, and spur, left-hand and right-hand helix gears. The recalculated TipCircleDiam, RootCircleDiam, StartDiameter and thickness values should also match. Each portable machine type should still emit its expected "/portable:" string.